Cloning or inserting menu items in the menu editor leaves the list inconsistent. A clone is not a separate entry: it is the same object as the original, its new Text is bound to nothing, and the new Text sits at the end of the hierarchy instead of beside the original. A newly added item shows up as "unnamed" with no Text bound to it. Both actions should produce an independent entry in the right place, bound to its own Text. The item list and the child order should match, so edits affect only the intended item.

In Reset_MenuUI.CloneItem, the temporary array copies items[cIndex] into both cIndex and cIndex + 1. That is the same ItemTouch reference twice, so editing one edits the other. The new GameObject gets a Text component, but nothing keeps a reference to it. It is parented last under the transform rather than at cIndex + 1. AddNewItem places its GameObject at the right sibling index, then calls Setup, then overwrites items from iTemp. That leaves a bare new ItemTouch at atIndex, with no name, itemText or itemTransform. The editor reports it as "unnamed".

For the clone I want a copy of the original's fields rather than a shared reference. A memberwise copy on ItemTouch is the simplest way to carry over settings such as keyName. It is shallow, so reference fields like listItems and field stay shared with the original. That probably suits a clone of a menu entry, but I should keep it in mind. I then point itemText and itemTransform at the new Text and its rectTransform, and move the GameObject to cIndex + 1 so the hierarchy order matches. For AddNewItem, I size items one longer myself and shift entries from atIndex upward. I fill atIndex with an entry named after the GameObject and bound to its Text. Only then do I call Setup, so whatever Setup does to the texts applies to a complete list instead of being overwritten afterwards.

The test should check several things. The clone is not the same object as its source. The clone keeps a field like keyName. The child names read in list order. Each item's itemTransform is the child at the same index. After an insert, the new entry's name is "New Menu Item", every item lines up with its child, and the new item's Text has been filled in, which Setup probably does as uppercase.